Every reference property on our domain objects currently names its target class twice: once as the property's declared type and again inside its persistence attribute. This duplication is noisy and can drift out of sync when a property's type changes. We want each reference simply flagged as a foreign key, with its target taken from the property itself, and mapping behaviour otherwise unchanged.

Right now each reference property, such as User, Company, ConfigurationItem and CustomAttributeHeader here, carries a PersistentProperty attribute whose Type is set with typeof to the same class the property already returns. The mapping information is therefore redundant. Nothing ties the two together, so a property's declared type could change while its attribute keeps the old one. I want Type to mean only "this column is a foreign key". The referenced class should come from the property's declared type. I am keeping an explicit marker rather than inferring foreign keys from any non-primitive property type. Plain members like the IList CustomAttributes on the header should never be mistaken for references.

The persistence support code probably needs a look so that it reads PropertyInfo.PropertyType when it sees the marker. Every domain class has to switch over consistently, including the new classes. One case matters in particular: a class can hold several references to the same type, such as Customer and CustomerDelivery, or the three AttachmentHeader columns. Those must still map by column name to separate values. Tests should load and save objects with such paired references, with null references, and with a differently typed reference like MaterialStorageLocationItem (a ClassificationItem). They should confirm that the resolved types and column values match what the old typeof form produced.